Several methods in the curve and segment code carry dead or redundant locals. One comparison loop computes a total distance and a maximum gap that are never read. A curve-intersection loop evaluates a LINQ projection whose result is thrown away. A few methods assign a value to a temporary only to return or store it on the next line. This clutters the geometry code and produces unused-variable warnings. I want these spots tidied with no change in behaviour, so the real logic is easier to read and review.

In the sub-curve comparison, the code zips the current and candidate points, which are reversed when `flipped` is set, into an array of distances. It then derives `dist`, `maxgap` and `avggap` from that array. Only `avggap` feeds the `< 0.002` test, so the sum and the max are wasted work. I'll keep the distance array, give it the clearer name `gaps`, and compute only the average. Inside the `while (pairs.Count != 0)` loop in the intersection routine, the call `pairs.SelectMany(...)` is never enumerated or assigned. LINQ defers execution, so the statement does nothing at all and can simply go. `DumpPairs` and `IntersectCurvesStep` stay exactly as they are.

The other edits collapse temporaries into the statement that uses them. I'll return `SplitCurve(t)` directly instead of deconstructing and rebuilding the tuple. I'll return `CleanTValues(tlist2)` instead of reassigning `tlist2` first. I'll return the `CopySettings(new Line(...))` result directly in the linear or very short case. I'll assign `l1.IntersectInfiniteLines(l2)` straight into `vs[i + 1]`. I'm keeping each original expression and its evaluation order, so nothing depends on these locals afterwards.

The one case I want to be sure of is the tuple return in the split method. It only works if `SplitCurve` already returns a tuple type that matches the method's declared return, because the removed deconstruction could otherwise have been converting element types. That still needs a check. No other files should need changes. A test should pin down that the sub-curve matching decisions are unchanged, including the flipped case. It should also check that split, the t-value list, the intersection results and the offset curves come out the same as before.